While a traffic car is held with its NavMesh agent switched off, it stops tracking its route: reached waypoints are not counted and the end-of-route wrap does not happen. Waypoint progress should keep updating during a hold, so a released car resumes toward the correct waypoint.

Right now `Update` returns at once when `agent.enabled` is false. That skips the whole waypoint bookkeeping: the distance check that advances `nextWayPointIndex` and the wrap back to 0 after the last waypoint. The early return was only there because `SetDestination` should not be called on a disabled agent. As a side effect, progress freezes for the whole hold. If the car is held inside the 3-unit radius of a waypoint, or with the index already past the end, the index stays stale. Whatever `OnTriggerExit` then sets as the destination is probably based on that stale index. That still needs a look.

I'll drop the early return and put the `agent.enabled` check only around the two `SetDestination` calls. Counting and wrapping then run every frame, and only path requests wait for the release. `OnTriggerExit` is what sets the destination after a hold, so nothing else here needs to change. A test should hold a car within 3 units of a waypoint, then of the last one. It should check that the index advances or wraps to 0 while the car is held, that no destination is set during the hold, and that after release the car heads to the right waypoint.